The indexer on the SOP book-type list ignores the view's Ma sort order and filter, and it accepts an index equal to Count. As a result, Filter(expression, true) returns table row 0, not the first matching record. Lookups should return the first matching row in Ma order, or nothing when no row matches.

Right now the indexer reads DataTable.Rows[index] even though the list holds a DataView with a filter and a "Ma" sort. An index into the view and an index into the table are two different things. The bounds check also uses index <= Count, so index == Count goes past the end. Filter(string, bool) builds a new DanhMucLoaiSoSOP with a filtered, sorted view and then returns dstk[0]. That gives back whatever sits at table row 0, whether it matches or not. When nothing matches, it still returns a row, provided the table is not empty.

I'll change the indexer to read DataView[index].Row and tighten the check to index < Count. That way every indexed access follows the view. I'm assuming Count already reflects the view, but that still needs a look. In the overload, I'll check DataView.Count first and return null when nothing matches, so it doesn't fall through to the indexer's else branch. The doc comment gets updated to match. Tests should cover: a filter whose match is not at table row 0 returns the right row, the lowest-Ma match wins among several, no match returns null, and index == Count is rejected.